When the bill list form opens, nothing is loaded until the user acts. The page, row and total-page indicators are also drawn before the grid is set up, so they can be wrong or overwritten. The list should load automatically on open and show correct indicators.

Right now timer1_Tick has an empty body, so whatever enables timer1 gets no result and the grid stays empty until some other trigger runs Display(). I want the tick to disable timer1 and then call Display() once. Disabling it first keeps the tick from firing again and reloading the query on every interval. I still need to check where timer1 is enabled and what its interval is, probably in the designer or the load handler, so that it starts once when the form is shown.

In the branch that has data, GraphLine() runs before grdMain.DataSource is assigned and before DBUtility.Xt_BaseBillFun.DisplayGrid applies the column layout and frozen columns. The page and row info it draws is therefore probably based on the old or empty grid, and the grid setup may overwrite it. I'll move the call to after DisplayGrid. A test should open the form and confirm it loads exactly once and that the indicators match the bound rows.